On the evolution result screen, the hero name label shows up in the wrong place. In the born-up, break and awaken result stages it jumps off its intended spot, often far from the centre of the panel or off screen, rather than sitting at the height set for each stage. Each stage should place the name at its configured vertical position within the panel, whatever the canvas scale or resolution.

In each result branch of `EvolutionResultPanel` (born-up, break and awaken), the code sets `heroNameTxt.transform.position` to a new `Vector3(0, NameTextY[i])`, indexing 0, 1 and 2. That assigns a world-space position. For a UI text under a canvas, world space is not panel-relative: x = 0 in world space is not the panel's centre, and the `NameTextY` values are almost certainly meant as offsets inside the panel. With canvas scaling or a non-origin parent, the label lands somewhere unexpected, and the error changes with resolution.

The fix is to assign `localPosition` instead in all three branches, so the values are read relative to the parent. That fits how `NameTextY` is clearly used, as per-stage heights in layout units. Setting `anchoredPosition` on the RectTransform is another option, but it would change the meaning of the existing numbers when anchors or pivots are not centred. `localPosition` keeps the current data as it is. I'd still check in the editor that the `NameTextY` values and the label's anchors give the intended layout, and that no other code moves `heroNameTxt` in world space. For verification, run each stage at more than one resolution. The name's local position should equal (0, `NameTextY[stage]`), and it should look the same on every screen size.